On the tour reservation card, when "Fiyat Hesapla" fills in the price, the currency switches to the programme's currency (for example EUR), but the exchange rate field keeps the value the new card opened with (1). The TL amount then comes out wrong. Whenever the currency changes after the card has loaded, whether by hand, by picking a programme or through "Fiyat Hesapla", the rate should be looked up again for the tour date. A rate already stored on a saved reservation must not be overwritten when the card opens.

Today a new TurRezervasyonKartForm opens with TL and a rate of 1. "Fiyat Hesapla" sets _toplamUcret and moves _dovizKodu to the programme's currency, but nothing refreshes _dovizKuru. The TL amount is then computed with the stale rate. The fix is to react to the currency combo itself rather than patch each path that changes it. That way manual changes, programme selection and Fiyat Hesapla all behave the same.

I'll attach a SelectedIndexChanged handler on _dovizKodu that clears _dovizKuru and calls TlTutarGuncelle. I'm relying on TlTutarGuncelle to fetch the rate for the tour date when the rate box is empty. I should confirm that. The handler has to be wired at the end of the constructor, after the existing record is loaded and AcikHesapGuncelle/KalanTutarGuncelle run. Otherwise loading a saved reservation would fire the event and replace its stored rate. If the combo raises the event while its value is unchanged, the rate is simply re-read, which seems acceptable.

For the test, I'll set up a firm with a EUR rate of 35/36 saved for today, a programme priced in EUR and an agency. Then I open a new card, set _kisi to 2 and click _fiyatHesaplaBtn. Since the private fields aren't exposed, the test reads them by reflection. It should pin down total 60, currency EUR, rate 35 (the first figure) and TL amount 2100. That shows the rate follows the currency change and the TL total uses it.